The screen reads its environment settings through descriptive enum aliases, and other modules reach the same master entries under different names. The death-check caption key, for example, has a second name elsewhere. These lookups should use the numbered setting keys, so each master entry has one name and is easy to trace.

Today the form reads the checkbox caption through Enum_ENV.DEFAULT_DEATH_CHK. If the value is non-empty, it becomes the text of chk024MSR010C010, and both checkboxes get the same text. If the value is missing or empty, the designer captions stay. The date style comes from Enum_ENV.DATE_STYLE: "0" selects the Western calendar, "1" the Japanese era calendar, and anything else leaves dte016 as it is. MSR000C030 reads the same caption setting as MSR101IsLabelTxt. Because of these aliases, it is hard to tell which screens share one entry. I will switch this screen to ENV_00143 and ENV_00030, matching the numbering used elsewhere. I will not add yet another descriptive alias.

This only holds if each numbered member resolves to the same master entry as the old alias. I still need to check that in the datEnv enum, or behaviour changes silently. The comment that mentions DATE_STYLE probably should be reworded too. Tests should pin down four things: a non-empty setting sets the caption, an empty setting leaves the designer text, "0" and "1" select the expected calendars, and other values leave the style alone.